Several helper methods in this class follow the same pattern: they assign a result to a local variable and then return that variable on the next line. This happens in the profile query, the game macro insert, the compress and decompress string helpers, the generic JSON deserializer, the driver file loader, and the image buffer code. The extra locals add noise and make small methods harder to read. They also invite unused-variable warnings, such as the `bl` flag that starts as false and is overwritten before it is ever read. Tidy these methods so they return their results directly, and leave behaviour exactly the same.

Right now a number of short methods compute a value, store it in a throwaway local, and return that local. In the profile lookup, `Dt` just holds the result of `QueryTable`. The game macro insert declares `bool bl = false`, overwrites it with the result of `ParamSaveData`, then returns it, so the initial false is never read. The serialize helper keeps `dataobj` from `Compress`, the deserialize helper keeps `data` from `Encoding.Default.GetString`, and `DeserializeJsonToObject` keeps `t` from `o as T`. The driver loader keeps `MyPro`. In the image code, one branch copies `ms.GetBuffer()` into `buffer` before assigning it to `o`, and the other branch copies `Input` into `buffer` just to pass it to a `MemoryStream`.

None of these locals are read more than once or take part in any logic. The fix is to return the expression directly, or to pass it directly in the image case. I am keeping every call and its argument order the same, and I am keeping the existing comments, including the "压缩数据" note on the `Compress` call, because they still explain behaviour. Those behaviours are that `GetBuffer` can return a longer array than the bitmap and that the stream over `Input` must stay open for GDI+. I am not adding null checks or a `using` around the stream. Either would change behaviour, and the stream deliberately stays open.

The edge cases should come out unchanged. `o as T` still yields null for a mismatched type, so the driver loader still returns null when the JSON is not a `DriverEntity`. `ParamSaveData`'s result still passes through untouched. Removing the default false changes nothing because it was always overwritten. In the `else` branch, `new MemoryStream(Input)` wraps the same array reference the old `buffer` alias pointed to, so writability and sharing semantics are identical. Exceptions thrown by `QueryTable`, `Compress`, `Decompress` or `Image.FromStream` still come from the same calls in the same order.

Nothing else in the project needs to change, since signatures and return types stay as they are. A test should pin down a few round trips. Serializing then deserializing a string should return the original text. Loading a valid driver file should yield a populated `DriverEntity`, and a mismatched JSON file should yield null. The profile query should still return one row for an existing name. The macro insert should still report the same boolean as before for a fresh row.